The geometry helpers for filled shapes carry a lot of noise. The property getters copy a field into a local variable and then return that local. Every creation method (polyline, circle, sector, segment, ring) declares an Exception variable that is set to null at the top, sometimes set to null a second time, and then assigned from the catch parameter before it is used. None of this changes behaviour, but it makes the methods harder to read and review. I want the file cleaned up with identical results, identical error counts and identical error messages.

Right now each read-only property, the error count, the error info string and the list of CurveArrArray shapes, reads its backing field into a local called copy and returns that local. For an int or a string this is just a copy. For the List<CurveArrArray> the local holds a reference to the same list, so the name "copy" misleads: a caller already gets the live m_shapes list. Returning the field directly behaves exactly the same, and it stops the code implying a defensive copy that was never there. I am not adding a real copy. That would change behaviour for any caller that relies on the reference, and this is a readability cleanup only.

The bigger clutter is in the creation methods. Each one declares an Exception variable ex set to null near the top. The sector and segment methods also set ex = null a second time before the try. Each catch block then takes Exception e, copies it into ex, and uses ex when building the message. Outside the catch, ex is never read anywhere, so it only needs to live inside the catch.

My plan is to name the catch parameter ex and drop both the outer declaration and the assignment. The catch bodies can stay word for word as they are. They still increment m_errCount, still append the same "Unexpected exceptions occur When Creating Static Filled …" text with ex.ToString() and "\r\n", and still set value = false. Keeping the name ex, and not switching to something else, means those message lines stay as they are, which keeps the risk of a typo in the user-visible text at zero. One thing to check: in the sector method the line shapes = null; sits next to the redundant ex = null;. Only the ex line goes. The shapes reset stays as it is, even though it repeats the initializer.

For edge cases, I need to confirm that no code after a catch reads ex. If something after the catch used it, the old code could have shown a null or the caught exception there, and scoping it to the catch would break the build. I expect the compiler to catch any such use, so a clean build covers this. The catch clauses stay catch (Exception …), so what gets caught is unchanged, and so is the control flow through value.

The sibling geometry classes get the same treatment: the getters that return a local, the catch blocks that shuffle the exception into another variable, and the setters that end in a bare return. Other parts of the project are also getting small renames, such as the misspelled triangle helper, the incircle radius method and the scale factor field. I should keep this file to the same kind of edits so the change stays easy to review. Anything outside this file that calls these properties is unaffected because the signatures do not change.

For testing, behaviour should not move at all. A test worth pinning forces a failure in one of the creation methods, for example bad input that makes the underlying Revit curve creation throw. It then checks that the method returns false, that the error count goes up by exactly one, and that the error info contains the unchanged message prefix for that shape. A second check confirms that the shapes property returns the same list instance on repeated reads, so nobody later assumes it hands out a copy.